The game-context accessors have misleading names. GetNormal actually returns the skier's velocity, and GetRecordedSpeed/SetRecordedSpeed actually hold the previous progress value. These names confuse anyone reading the boost, item-pickup, camera and checkpoint code. Rename them so each says what it returns, with no change in behaviour.

In this file the Exclamation item pickup sets ExtraVelocity to half of GameContext.GetNormal(). The speed-powerup boost takes GetNormal() as a base, normalizes a copy into a direction and adds ten times that direction. GetNormal simply returns skier.Velocity(), so both spots really scale and extend the current velocity. The local variable is even called "normal", which makes the boost read like a surface-normal calculation. Renaming the accessor to GetVelocity fixes the meaning at the source. That is better than adding comments at each call site. I'm keeping the arithmetic exactly as it is.

The companion rename turns GetRecordedSpeed/SetRecordedSpeed into GetPreviousProgress/SetPreviousProgress, since they read and write lastProgress. That touches the checkpoint interpolation in two places, UpdateProgress, SetSpeed, and the state save and restore. The camera target also calls GetNormal. I'll build to catch any remaining callers. A behaviour test should show that the boost and Exclamation velocities and the checkpoint timestamps are identical before and after the rename.